The test code hashes data itself in several places: the native-update self-tests have their own SHA-256 helper that emits uppercase hex, and the package tests compute a lowercase hex digest inline. These copies can drift from how the application hashes program files. I want every test that needs a digest to use the application's existing program-transfer hash, so tests and product agree on one format. The update manifest checks must keep passing regardless of digest letter case.

Right now NativeUpdatesSelfTests.Sha wraps SHA256.Create and returns BitConverter hex with the dashes stripped, so it is uppercase. The valid-manifest self-check passes that string into Manifest and then expects manifest.Sha256 to equal it exactly. Separately, PackageTests.Package builds its own SHA256 and lowercases the result, and UpdateTests reaches into NativeUpdatesSelfTests.Sha to build a manifest for the installer file. That gives three hashing paths for one idea, and they already disagree on case.

I'll remove Sha and the cryptography using, and call ProgramTransfer.Hash everywhere: in the self-test, in PackageTests (through the Norralio alias) and in UpdateTests. I expect Hash to return lowercase hex, because the package test lowercased to match it. That changes the self-test assertion. NativeUpdateManifest.Parse probably normalises the digest to uppercase, so I'll compare manifest.Sha256 against sha.ToUpperInvariant() and not the raw string. Keeping a local helper that just calls Hash would only add another name to maintain, so I'm not doing that.

Edge cases: the refusal checks that do string replacement on the manifest, such as dropping the first character of the digest, still work, because Manifest embeds whatever string it is given and the replacement targets that same string. The self-test now also confirms that a lowercase digest in a manifest is accepted and read back in canonical case. The update-package check in UpdateTests should still return 0 for the matching installer and 1 for the altered one. The test should pin down that the parsed digest equals the uppercased Hash output, and that the package and installer digests still verify.